Posting a single bank movement with a bank posting type, and posting a batch of movements with one pre-posting, has no test coverage. Nothing pins down what should happen. A bank fee posted with the system "Bankovní poplatek" type should receive the BANK-POPL pre-posting and a cash-book expense entry for the fee amount. A type meant for the other direction must be refused. A batch containing one unsuitable movement must leave every movement in it unchanged. Without a test, a regression in any of these could silently corrupt a client's books.

The bank tests already cover pairing payments with invoices. The posting service, ZauctovaniBankovnihoPohybuSluzba, has no test. It has a single-movement entry point, Zauctovat, which takes a movement id and a TypyZauctovaniBanky id. It also has a batch entry point, ZauctovatHromadneSPredkontaci, which takes a list of movement ids and a pre-posting id. The default pre-postings and posting types come from PredkontaceSluzba.ZajistitVychoziPredkontace. I want one test that exercises all of this against a real test database, not mocks. The interesting part is how the service touches the database and the cash book together.

The setup needs agenda settings for 2026, because the fresh database may not have them. I add them only if they are missing, then call ZajistitVychoziPredkontace. I use two movements: a 45 expense and a 100 income. I look the fee type up by its name, "Bankovní poplatek". Seeded ids are probably not stable, so the name is a safer key.

For the happy path I assert three things. The fee movement's PredkontaceId equals the id of the pre-posting whose Zkratka is BANK-POPL. Exactly one PenezniDenikZaznamy row references the movement. That row has Smer "Vydej" and Castka 45. Single is deliberate, because it also catches duplicate cash-book entries. Then I post the income movement with the same fee type and expect an InvalidOperationException, since an expense type must not apply to a receipt.

The batch case is the real edge. I pick any active "Vydej" pre-posting other than BANK-POPL and apply it to both movements. The income movement does not fit it, so the call must throw. The point is atomicity: the fee movement comes first, so a non-transactional implementation would change it before reaching the income one. Before asserting, I clear the change tracker so the values come from the database, not from tracked entities. I check that the income movement still has no pre-posting. I also check that the fee movement's pre-posting is not the one the batch tried to set. I expect no production code to change. If the batch assertion fails, the service needs a transaction or a validation pass before it writes anything, and I would look at that next.